The team selection screen no longer builds against the current shared enums and namespaces. Several names it still uses are out of date: the disconnection statuses, the popup context ids for the generic popup and the game options popup, and the exhibition game mode. It also imports namespaces it does not use. There is one behaviour fix as well. When a friendly-game connection drops while the user is signed in, the screen shows a "connecting" popup, which tells the player nothing useful. It should tell them the connection to the host failed. Other screens are being brought in line in the same way.

The team select screen handles several things. It runs the friendly online connection, it opens popups through PopupFlowContextMgr, it tears the friendly connection down with a disconnection status, and it sets the game mode when coming from exhibition. Each of these refers to a named enum member. Those names no longer match the current definitions that the other screens use. The removed imports, BaseballGame.eStats and GameFramework.EventDelegateLib, also look unused here and probably no longer resolve, so I drop them rather than keep them as noise.

For popups, the sibling screens now request PopupFlowContextMgr.ContextUid.eGenericPopupContext with the popup transition as the state. DisplayPopup here still asks for ePopup, so it should use the same generic popup context. The game options entry point still asks for eRulesOptions. The matching context is eGameOptionsPopupContext, and the device keeps being passed as user data with stacking on. The call shape stays the same: uint context id, uint state, user data, true. That matches what the other files use, so I only change the ids and do not rework the calls.

The deliberate-disconnect path is the part I care most about getting right. When a player confirms, the screen calls StopFriendlyConnection with a status. The Run check on both this screen and the lineup screen only shows a popup when the status equals None. So a status that says "this side asked to leave" must stay distinct from None. The renamed members are RequestedByHost and RequestedByGuest, picked by isHost as before. The lineup screen uses exactly this mapping, so both screens agree. If I mapped either side to None by mistake, the player who left on purpose would get a disconnection popup. A test should cover that: a host-initiated and a guest-initiated stop each produce no popup, and an unexpected drop with status None does.

The behaviour change is in the disconnect branch of the friendly connection. Today, a signed-in user whose connection drops is shown the Connecting popup. A signed-out user is shown NeedAccesToOnlineService. Once _disconnected is set, Connecting is misleading, because nothing is connecting any more. The signed-in case should show HostConnectionFailed. The signed-out case stays as it is. The comment above it about reusing the waiting popup for friendly games probably no longer describes this branch, and I should look at it.

For exhibition, the ternary on _prevContext assigns eGameMode.VersusCPU. The current mode name for that case is eGameMode.Exhibition, so I use that. The ranked and friendly arms of the nested ternary stay as they are. Per the existing comment, they are never reached from this branch anyway. That comment still names VersusCPU and needs a look. Anything that checks GameMode downstream, such as season or stats code, probably needs checking to see whether it compared against the old value.

Beyond this file, the other screens are moving the same way. They switch front-end transitions to eMainMenuContext, the popup context to eGenericPopupContext, and the invalid check to GFContextMgr.ContextUid.Invalid. I should confirm that nothing here still references the old names in code paths I have not touched. Tests should pin down four things. First, the signed-in disconnect shows HostConnectionFailed. Second, the options button opens the game options popup context. Third, exhibition sets GameMode to Exhibition. Fourth, the deliberate-leave statuses suppress the disconnection popup.